In the device configuration form, the two "object is null" error messages are built by passing a fixed literal string to string.Format, with no placeholders and no arguments. The call does nothing useful and makes readers look for a substitution that isn't there. The messages should be plain strings, with identical text and behaviour, as part of a wider cleanup of such redundant calls.

In FormDevCfg_Common, radGridViewDataBlocks_CellEndEdit and radGridViewDataBlocks_ValueChanging each build an error message. They call string.Format on a constant literal that has no format items and get back exactly the same text. That text is then passed to logger.LogError and RadMessageBox.Show. The Format call adds a small runtime cost. It also sets a trap: if someone later adds a brace to the text, string.Format would throw, or would read the braces as placeholders. Assigning the literal directly gives the same message and removes that risk.

I am not switching to interpolation or a shared constant. The messages name their own method, so a plain literal per site is the simplest fix. The text must stay character-for-character the same, because the log and the dialog users see must not change. Other forms have the same pattern, such as the FMS channel form and the main form's load and shown handlers, and I am cleaning those up alongside this. No test is really needed beyond checking that the message text is unchanged.